The shield collision code has its tuning numbers written inline: how often stale contacts are pruned, how many steps a contact may go unseen before it is forgotten, the 4 m of slack in the cull radius, and the cooldown between impact log entries. The 4 m slack appears three times, in the capsule path, the body path and the recheck after bounds are found. Someone could change one copy and miss the others. I want each of these values named once and used everywhere it applies, with no change to how shields behave.

Right now `_step % 50 == 0` decides when `Prune` runs. `Prune` drops any pair whose `Seen` is below `_step - 10`. The capsule cull radius is `s.Radius + radius + half + 4f + vel.magnitude * dt`, and the tracked-body cull uses `shield.Radius + t.Size + 4f + vel.magnitude * dt`. That body check appears twice: once before the lazy `CombinedBounds` lookup, and again after `t.Size` may have grown. `LogImpact` skips a pair if less than 0.5 seconds have passed since `pair.LastImpact`. None of these numbers has a name. The three copies of the 4 m slack matter most. If the recheck drifted from the first check, bodies could be culled on one pass and kept on the other.

I will make named members: `PruneEvery`, `ForgetAfter`, `Range` and `LogImpactCooldown`. Each use site will refer to these. I prefer this to leaving the literals and relying on the comments, because the comments already restate the numbers and would quietly go stale. The same cleanup is probably happening in nearby code, which is moving prefab names, fill levels and the size level cap into shared names. I need to check the types. `ForgetAfter` should match the type of `_step` so the comparison stays integral. `PruneEvery` must not be zero, or the modulo throws. `Range` and `LogImpactCooldown` are floats. I will keep the values at 50, 10, 4 and 0.5 so behaviour stays the same.

The comparisons have to stay exactly as they are. The forget test is a strict less-than. The comment's example says that at step 100 a pair last seen at 89 is removed and one seen at 90 stays, and that only holds if `ForgetAfter` is 10 and the operator does not change. The cull test stays a greater-than on squared distances. The recheck after `CombinedBounds` must use the same `Range` as the first check, which the shared name guarantees. The comments that quote 10 steps and 4 m can stay, but they now describe the defaults. I should look over them so they still read correctly.

A test should pin the prune boundary: at step 100, a pair seen at 89 is gone and a pair seen at 90 remains. It should also check the cull radius example: radius 10, capsule 0.5 plus 0.5, speed 6 at dt 0.02 gives 15.12. Finally, it should confirm that a second impact on the same pair within the cooldown is not logged and one after it is.